The disc editor records the chosen template by the category's position in the list. That position depends on the order in which the authoring server returns categories, so a saved choice can end up pointing at the wrong category. Template choices should be stored against the category's identity instead. Callers also need to load every template (optionally DVD only), load and save template info, and load the default slideshow settings, so the editor can start up with the right defaults for each disc format.

Today the manager interface offers `SaveTemplate(UInt32 cateIndex, UInt32 tempIndex)`. The category index only means something against the current category list. The defaults, though, live as category and template GUIDs in the registry and in the server catalog. I will change `SaveTemplate` to take an `LGuid` for the category, which means this file needs `Temujin.Model`. I prefer that to keeping the index and mapping it back to a GUID at save time, because the index is exactly the unstable part. I will also add members for the loading steps the implementing class now needs: loading all templates with a DVD-only flag, loading and saving template info, and loading the default slideshow info. Every `bool` crossing the proxy keeps `MarshalAs(UnmanagedType.U1)`, and that includes the new flag parameter.

`JudgeTemplateIndexThroughGuid` currently resolves category and template indices from string GUIDs. I will add an overload that also takes an `LGuid` and returns only the template index through its ref argument. What the extra `LGuid` is for still needs a look against the implementation. Every implementer of this interface, including any test double, has to gain the new members and the changed `SaveTemplate` signature. I also need to check the implementing class's calls: they must pass the category GUID before the template GUID. A test should initialise the editor against a small catalog with registry defaults and assert that the DVD format opens on the default category's index and templates. It should also check that changing the category switches the template list.